In the new-message view, the auto-close checkbox passes a parameter name that the checkbox component probably does not define. Blazor then fails at render time, or the setting is ignored. The checkbox should render and stay strictly two-state, checked or unchecked, bound to Model.AutoClose.

The render tree for the auto-close option opens a PhsCheckBox<bool?> and sets "AllowIndeterminate" to false. It also binds Checked, CheckedChanged and CheckedExpression to Model.AutoClose. Because the value is a nullable bool, the checkbox could otherwise cycle into an indeterminate third state, and the false flag is meant to prevent that. In a hand-built render tree the attribute name is only a string, so the compiler cannot catch a mismatch. The component's parameter is probably named "AllowIndeterminateState". If so, Blazor throws when it tries to set a parameter that does not exist.

The fix is to use the correct parameter name and keep the same value and sequence number. I should confirm the exact name on PhsCheckBox and grep for other uses of the old string. A test should render NewMessage, check that it renders without throwing, and check that clicking the checkbox only toggles Model.AutoClose between true and false, never to null.